The projected wrapper classes' FromAbi helpers contain redundant casts, such as `(CanvasActiveLayer)null` and casting the typed result of `MarshalInspectable<T>.FromAbi` back to T. These casts add noise and may trigger redundant-cast warnings. The helpers should read cleanly with unchanged behavior.

Each FromAbi helper returns null for a zero pointer and otherwise delegates to `global::WinRT.MarshalInspectable<T>.FromAbi`. The call is already generic over the wrapper type, so it presumably returns T, and casting its result back to T does nothing. In the conditional-expression form, `(CanvasActiveLayer)null` was probably written so the ternary has a type. That isn't needed: one branch is already typed as the wrapper, so a plain null converts to it. Dropping both kinds of cast changes only the source text. The zero check and the delegation stay exactly as they are.

I am doing this across every projected class that has the same pattern, not just CanvasActiveLayer. That includes the expression-bodied ternaries and the if/return block bodies in the other classes, so they stay uniform. Nothing else depends on these casts. A test only needs to confirm that a zero pointer still gives null and a live pointer still returns the same wrapper as before. A clean build without new warnings covers the rest.